Three routines fill the matrix name lists for the combo boxes. Each walks CmbMatrix_Contents and collects the names whose flag matches (and, for two of them, is not "Ans"). Storing each found name into its growing result array goes through plain index syntax that the project's compile settings probably do not allow for these variables. The three routines should store names through an early-bound call, so they build cleanly and keep returning the same lists.

Each routine loops from 0 to CmbMatrix_Contents.GetUpperBound(0) and checks column 1 for "0" or "1". Two of them also skip the "Ans" entry. On a match, the routine grows its result with ReDim Preserve to index temp, writes the name from column 0 at that index, and increments temp. The only suspect step is the write through the index expression. If CmbPopulate_NewMatrix, CmbPopulate_ResizeCopy_Matrix and CmbPopulate_Created_Matrix are typed as a general array or object and not as String(), which I still need to confirm from their declarations, the indexed assignment is a late-bound call. Under Option Strict On that is rejected, or at best it is resolved at run time.

Calling SetValue(value, index) on System.Array is early-bound and writes to the same slot. That makes it the smallest fix and leaves the loop, the ReDim Preserve growth and the temp counter alone. Changing the declared types to String() would also work. But those variables may be passed on or read elsewhere as their current type, so a type change would spread further than I want right now. Reads from these arrays elsewhere may have the same issue and need a look. A test should check that each routine returns the matching names in source order, excludes "Ans" where intended, and handles an input with no matches.